The pool manager and the dynamic mesh handler hold plain GameObject references, yet they still go through `.gameObject` on them to destroy, track or add components. That is noisy and obscures the types. Those calls should use the objects directly, with behaviour unchanged.

PrefabCollection elements are already GameObjects. The activation loop calls `activeSelf` and `SetActive` on them directly, and `LastActivatedPrefab` is a GameObject. So `PrefabCollection[i].gameObject` just returns the same object. The reset loop destroys `PrefabCollection[i].gameObject`, and activation assigns it the same way. Both are self-references that make a reader wonder whether the list holds components. I'll pass the element itself to `Destroy` and to the `LastActivatedPrefab` assignment. In the mesh handler, `obj` is used the same way for `AddComponent<MeshFilter>()`, so that gets the same cleanup. The later `transform.GetComponent` lookup stays as it is, since it matters when a MeshFilter already exists.

Nothing functional should change. Destroying a GameObject is exactly what happened before, so the reset path still tears down the whole object, not a component. If any other code touching these collections uses the same redundant `.gameObject` pattern, it probably deserves the same treatment, and I need to check that. A quick play-mode check that reset still clears pooled objects and that activation still queues the right prefab is enough.